In the ToHop combination generator, the helper named printResult prints nothing. It builds a ToHopOutPut from a[1..k] and appends it to the output collection. The misleading name makes readers expect console output. It should be renamed so its name says what it does, with no change in behavior.

Right now printResult creates a ToHopOutPut held in a local called output1 and copies a[1] through a[k] into its outputInner list. It then adds that object to output. It is called from two places. One is backtrack, when i == k, right after total is incremented. The other is the setup path, directly when k == 0, so that C(n, 0) gives one empty combination. Nothing is written anywhere, so the name is wrong, and output1 reads like a leftover numbering.

I'll rename the method to addResult and the local to combination, then update both call sites. Renaming is better than making the method really print, because callers probably read the output list instead of the console. The method is private (no access modifier), so those two calls are probably the only references, but I'll search the project to be sure. A test should pin unchanged behavior: k == 0 still yields one empty entry, and normal cases still yield total entries with the same contents.